The async steps that first move work off the calling thread still call Tabbles_decl.Background(). That no longer matches the name Tabbles_decl exposes for this step. Every such call site should refer to the current name so the project builds. Behaviour and ordering must stay exactly as they are.

In this file, two Invoke overrides build their work the same way. One collects tag assignments through CollectTagAssignment. The other processes a content item by idCt through CtProcessingState. Each first gets an FSharpAsync<Unit> from Tabbles_decl.Background() and then binds the real work after it, so the work starts only once that step completes. The same pattern appears in many other modules: database creation, deactivation, deletion, PDF opening, path checks and watcher disposal. The only problem is the name. The switching step is now reached as Tabbles_decl.bg(), so calls to Background() are out of step with it.

I am renaming each call to bg() and leaving everything else alone. The binders, their captured arguments and the bind-then-run order all stay the same. I am not adding a forwarding alias. An alias would leave two names for one step, and these call sites are all in this project. Several nearby comments still say "Background". Some of them name the identifier itself, such as "Tabbles_decl.Background" and "Background()", so they probably deserve a look so they don't mislead. Any remaining callers in files not yet touched have to change together with these. The check is that the project compiles with no reference to the old name left, and that the work still runs only after the thread switch.